Serializing these SDT objects to XML without state builds a fresh XmlSerializer on every ToXml call. Because the attribute overrides are the same for a given type every time, that rebuild is wasted work, and memory probably keeps growing in long-running processes. Repeated calls should reuse a serializer per type and namespace and produce the same XML as today.

Right now, when includeState is false, ToXml builds an XmlAttributeOverrides that marks Mode, Modified, Initialized and the _Z and _N properties XmlIgnore. It then calls new XmlSerializer(type, overrides, extraTypes, root, namespace) on every call. The runtime does not cache serializers built with that overload, so each one probably emits and loads a new generated assembly that is never unloaded. That means a slow leak plus noticeable CPU per call. The doc comment even says a new serializer is built each time "because the overrides differ per call". That is not really true: they depend only on the type.

I'll keep a static Hashtable wrapped with Hashtable.Synchronized, keyed by Tuple.Create(GetType(), sNameSpace). I look up the key first and build and store a serializer only on a miss. I'm not caching the overrides object, because the serializer is the expensive part. A null sNameSpace still works as a tuple item. Two threads can race and both build one. The last write wins, which is harmless. Keying on GetType() keeps subclasses separate. The other SDT classes in this namespace need the same treatment, and the comment needs updating. A test should check that the includeState=false XML is unchanged, that repeated calls with the same namespace reuse one serializer instance, and that a different namespace gets its own serializer.